The sketch-building code that grounds sketch points when config_lockSketchElements is set is cluttered with explicit casts. Every AddGround call upcasts its sketch point to Inventor.SketchEntity or Inventor.SketchEntity3D, and the polyline segment count is wrapped in a (uint) cast. These conversions appear to be redundant. They add noise to code that is already dense with Inventor API calls, and the IDE probably flags them. The casts should go wherever the compiler does not need them. The generated sketches, the grounding behaviour and the segment counts must not change.

Grounding comes up in several places: the straight 3D path line, the path-plane circle center, the 3D polyline segments, the second and third path-plane circles, and the closed 2D polyline on a planar sketch. Each call has the same shape. A sketch point, such as path3DLine.StartSketchPoint, path3DLine.EndSketchPoint, sketchCircle.CenterSketchPoint or line.EndSketchPoint, is cast to Inventor.SketchEntity3D for GeometricConstraints3D.AddGround or to Inventor.SketchEntity for GeometricConstraints.AddGround. Separately, outerVerticesSize is computed as (uint)(nrVertices - 1).

I think these casts are redundant because the points already convert to the parameter type. My understanding of the interop is that SketchPoint3D is a SketchEntity3D and SketchPoint is a SketchEntity, so passing the point directly is an implicit reference conversion and resolves to the same overload. I have not checked that against the interop assembly's interface declarations yet. COM interop does not always express inheritance the way you expect, so this needs confirming. The real test is that the project builds with the casts gone. If any call then fails to compile, that cast is not redundant and has to stay.

The outerVerticesSize cast is a similar case, but its type risk is different. Dropping (uint) only compiles if nrVertices is itself a uint, and I expect it is, so I need to check its declaration. There is an edge case here. If nrVertices is a uint and equals 0, then nrVertices - 1 wraps around, with or without the cast. Removing the cast changes nothing about that. The code reads points[0] and points[1] before the loop, so it already assumes at least two vertices. I am not trying to fix the wrap-around in this change. If nrVertices turns out to be an int, I keep the cast, because an implicit int-to-uint conversion will not compile.

I am keeping the cleanup narrow. I could rewrite the grounding as a helper that grounds both endpoints of a line, since the start-and-end pair repeats in the straight path and the first polyline segment. That would change structure for little gain, and the 2D and 3D constraint collections have different types anyway. Using var or other broader tidying would also widen the change beyond its purpose. Only the casts go. The comments that explain why just the end point is grounded inside the loops stay as they are, and so does the loop logic.

Nothing outside this file should need to change. The behaviour at runtime has to be identical: the same points get grounded under the same config_lockSketchElements condition, and AddByTwoPoints still receives the same arguments. The trailing whitespace after some of the AddGround calls is incidental, and I can leave it.

Since this is meant to be a pure refactor, compilation is the main check. A useful test builds a path with lock enabled, say four vertices, and asserts three things. First, all four path points carry a ground constraint. Second, the circle center is grounded. Third, the 3D sketch ends up with nrVertices - 1 lines. The same checks for the closed 2D polyline, including the closing segment, would pin down that the grounding count and placement are unchanged. With lock disabled, the test should confirm that no ground constraints are added.